On iPhone, the upgrade prompt opens the Android store link. This happens both for the optional-upgrade dialog and for the forced-upgrade one. iOS players who tap upgrade should land on the Apple store page. Otherwise they cannot update, and a forced upgrade leaves them stuck.

In GameReloader, both upgrade actions call UnityEngine.Application.OpenURL with version.androidUpgradeUrl unconditionally. The first is the one that then calls Reloading(player). The second is the forced one, set up after player.playerId is cleared. The version data also carries an appleUpgradeUrl, so the right link is already there and just isn't used. I'll choose the URL at the point of opening by checking UnityEngine.Application.platform against RuntimePlatform.IPhonePlayer. I'll keep androidUpgradeUrl as the fallback for every other platform, so Android, the editor and anything else behave as today.

A runtime check is preferable to compile-time symbols because it keeps the code path identical across builds and reads the same in both places. Both call sites need the same expression, and nothing else in the dialog flow changes. A test should pin down that an iPhone player gets appleUpgradeUrl in both the optional and forced paths, and that every other platform still gets androidUpgradeUrl. I still need to check that appleUpgradeUrl is actually populated on the server side for iOS.